The code that walks a building's neighbouring plots in the village (for making items, for full-level buildings spreading to empty plots, and for wider neighbour checks) iterates whatever collection the neighbour lookup returns. Each caller should work on its own stable list, so nothing else can change it mid-loop.

Right now MakeSystem takes the result of HomeSystem.instance.GetBuildingNeighbor straight into a local List<int> and runs a foreach over it. This happens in the place that sums neighbour values and in the make-item path that checks for a door. If the lookup hands back a collection it keeps for reuse, or one that later work may change, a second lookup or an edit during the loop could change the data under the enumerator. That would probably throw, or quietly give the wrong neighbours. I'd rather not depend on what the lookup does inside, so every caller takes its own copy with new List<int>(...). That constructor accepts any IEnumerable<int>, so it keeps working if the lookup's return type changes later.

Changing the lookup itself to always allocate would also work. But copying at the call sites makes the ownership clear where the list is used. It also leaves the lookup free to cache. The same pattern has to go everywhere the result is iterated: the range-2 check in HomeSystem and the full-level spread in UIDate, not only the two places in MakeSystem. The count and order of neighbours stay as they are. A test should call the lookup again, or change the source data, while a caller is looping. It should check that the loop still sees the original neighbour set and does not throw.